The balloon never gets far across the window. Its horizontal bounce turns it back at a quarter of the window width minus the padding, so in a 640-wide window it reverses at 110 and leaves most of the screen empty. It should range from the left padding all the way to the right padding. Anywhere in between, it should be free to head right.

The loop sets sign to 1 when balloonX is at or below windowPadding. It sets sign to -1 when balloonX is at or above graphicsWindowWidth / 4 - windowPadding. With a width of 640 and padding of 50, the right edge is 110. So the balloon only moves within a narrow strip on the left. The start position is drawn from GetRandomNumber(width / 4 + padding), which gives 1 to 210. Its comment admits that this can put the balloon right of that bound, where the loop turns it straight back. The real fault is the divide by four in the right-hand check. The right bound should be graphicsWindowWidth - windowPadding, giving 590 for a width of 640, and the comment needs to say so.

I leave the spawn range alone. Once the right bound is 590, any X from 1 to 210 is inside it, so the remark about spawning past the bound no longer holds and I trim that comment. A start below the padding is still handled by the left-hand check. A test should put the balloon at X = 320 in a 640-wide window and check that balloonDeltaX can come out as +2, meaning neither edge forces the sign there. Under the old bound, 320 is past 110, so the sign would always be -1. The sign may be chosen at random when neither edge applies, so the test should retry a number of times until it sees +2.